When the user picks a value for the "Calcestruzzo" or "Acciaio" variable, the list editor opens on the wrong component collection. The concrete and steel choices, filtered by Categoria, should come from the basic types that the archive file actually registers, so the right materials show up.

Right now both branches call csiActionCommand.SelectByListEditor on component.cmpTipologie. They filter on Categoria='Calcestruzzi' and Categoria='Acciai.ca' and return tipo.Nome when a csiTipo is picked. Archive loading now registers the types that application.xml lists for the file's extension, via registerObject, before registerObjects and createDataSet. That means the materials probably live in the base-types collection and not in the typologies one, so the editor should open on component.cmpTipiBase. I keep everything else as it is: the list id 262, the "Seleziona" caption, the filters and the null handling. Only the source collection changes, since the rows and the csiTipo cast stay the same.

I still need to check that cmpTipiBase exists on the component and holds csiTipo items with a Categoria field, and whether other callers still use cmpTipologie for materials. A test should open each variable and check that only the entries of the matching category appear. It should also check that picking one returns its Nome and that cancelling follows the existing else branch.